The menu screen's input setup calls BindCommand in the short form that gives only a press handler, while the keyboard select bindings in the same method already give both a press and a release handler. We want every binding on this screen to state both handlers explicitly, so that the screen builds and behaves the same against the input-mapping API the game now uses, including under the new automated startup tests. Cursor movement, select, cancel/back and the Y button must keep working exactly as they do now for gamepad and keyboard.

Right now `SetupInputMap` binds gamepad actions on the screen's own `InputMap`. It covers the cursor directions in both sets, `SELECT_CONTROL`, `CURSOR_NONE`, `CANCEL` and `Y_BUTTON_ON_PRESS`, and each call passes one delegate, the press handler. `SetupInputMap2` takes player 1's game `InputMap` and clears the gamepad GUI actions by passing a single `null`. When a keyboard is found, it binds arrows, WASD and Escape the same way. The only calls in this file that already use the four-argument form are the `SPACE_ON_RELEASE` and `ENTER_ON_RELEASE` bindings. They pass `null` for press and `Select` for release.

So one method uses two call shapes for the same API. The short form relies on a three-argument overload of `BindCommand`, and the input library the game now builds against probably doesn't provide it in a form that resolves cleanly. A bare `null` as the third argument is also a fragile thing to lean on once more than one overload could accept it. The new startup tests run `Game.Main()` and step the game through the splash screens to the title screen, which puts this input code on a path that has to compile and run. I'd rather have one unambiguous signature everywhere than keep mixed forms.

The simplest fix that keeps behaviour identical is to add an explicit `null` release handler to every three-argument call. The press-only bindings stay press-only, and the unbindings clear both press and release. I could instead add a small helper on this screen that wraps the press-only case. That would hide the same call behind another name and doesn't fit how the keyboard select lines are already written. I could also move some actions to release-based handlers like Space and Enter, but that changes how the menus feel and isn't what's asked.

On edge cases, the `CURSOR_NONE` binding is meant to leave that action with no handler, and with both delegates `null` it still does. In `SetupInputMap2` some actions are cleared twice: `CURSOR_LEFT`, `CURSOR_RIGHT`, `CURSOR_LEFT_2` and `CURSOR_RIGHT_2`. This change doesn't touch that. The game map clears `Y_BUTTON_ON_RELEASE`, while the screen map binds `Y_BUTTON_ON_PRESS`. That pairing is outside what I'm changing here, and I'm not relying on it either way. The `keyboardId` guard stays as it is, so a negative result from `FindDevice` still skips the keyboard bindings and leaves only the gamepad working.

Other screens probably make the same three-argument calls. Those need a look so the whole project uses one form consistently. The test harness should also be checked to see which `BindCommand` signatures its input layer actually exposes. I'm not assuming anything about the rest of the input code beyond the calls in this file.

For tests, the new startup tests check that both splash screens appear, then the trial title scene and `GuiBlank`, and that the paid path loads the full title. Those exercise startup but not this screen's bindings. A focused test would open this screen and simulate gamepad cursor presses and `CANCEL`. It would check that `MoveUp`, `MoveDown`, `MoveLeft`, `MoveRight` and `GoBack` fire on press and that nothing fires on release. If a keyboard device is present, it would check that Space and Enter still select only on release and that arrows, WASD and Escape map to the same handlers as before.